Writing the encryption keys for the phone numbers to the device has a side effect. When a key is marked as hex (Esa), the write converts the key text stored in memory from hex to characters and keeps the converted value. Writing again, whether the whole table or a single number, then converts an already converted key, so the device gets the wrong bytes. Anything that later reads or shows the key also sees the altered text. Writing should send the correct bytes every time and leave the stored key exactly as the user entered it.

Both write paths handle the key the same way. One loops over every entry x to build buffCrypt, and the other writes a single entry, quale. In each, when data.Esa is true, HexToAscii(data.chiave) is assigned back into _ram.NumeriTel[...].data.chiave. The key is then padded with spaces to MAX_NUM_DATI_CHIAVI_CRIPT and encoded with s.GetBytes, and only the first MAX_NUM_DATI_CHIAVI_CRIPT bytes are used. The comment in the table path even states it: "The result is written back into _ram."

Writing back is the bug. Esa stays true after the conversion, so the next write runs HexToAscii over text that is no longer hex. What that returns depends on how HexToAscii treats non-hex input, which I still need to check. Either way it is not the key the user entered. Anything else that reads data.chiave, probably the editing UI or a save routine, also sees converted text that no longer matches the Esa flag.

One fix the code suggests is to clear Esa after converting. I don't want that, because it changes the user's stored representation of the key and loses the hex form they chose. The single-entry path already sets Esa to false in an earlier branch, under a condition I should look at before touching anything near it. I'd rather leave it alone. My approach is to copy data.chiave into a local string, convert the local string when Esa is set, and pad and encode that local string. The key in _ram is never written, so repeated writes are idempotent. I'll update the comment in the table path to say the key in _ram is left as it is. Padding, the 0 to 127 ASCII behaviour ('?' replacement) and the truncation to MAX_NUM_DATI_CHIAVI_CRIPT stay as they are, and so do the eep_encrypted_key offsets.

A test should write the same entry twice with Esa true and check that both calls produce identical buffCrypt bytes, and that data.chiave and Esa in _ram are unchanged afterwards. It should do the same for the full-table write, including a mix of Esa and non-Esa entries. Entries without Esa should behave exactly as before.